The main window's tabs are identified everywhere by bare numbers. The tab-select commands call SelectTab with 0 to 5, and the highlighting logic in the view model compares SelectedTabIndex against the same raw numbers. Nothing shows which number means Manage Device, Retrieve Logs, Data, Reports, Configuration or CalMaster. A mistyped index or a reordered tab would quietly highlight or open the wrong one. Tab selection should refer to tabs by meaningful names, so it reads clearly and stays consistent across the commands and the view model.

Right now SelectTab in the main window view model sets six menu-item background properties, from ManageDeviceTabMenuItemBackgroundColour through CalMasterTabMenuItemBackgroundColour. Each one becomes SystemColors.MenuHighlightBrush when SelectedTabIndex equals a literal from 0 to 5, and null otherwise. The command classes call Model.SelectTab with the same literals. The mapping from number to tab therefore lives in two places, in a form that says nothing. The Manage Device index of 0 appears in two separate commands.

I'm adding a named enumeration, eTab, nested in MainWindowViewModel. It has TAB_MANAGE_DEVICE, TAB_RETRIEVE_LOGS, TAB_DATA, TAB_REPORTS, TAB_CONFIGURATION and TAB_CALMASTER, in the order the literals currently imply. I'm using it in both the comparisons and the command calls. SelectedTabIndex stays an int, and so does the parameter of SelectTab(int), because the index is probably bound to a TabControl's SelectedIndex. Changing its type would ripple into the bindings, so I cast with (int) at each use. Each enum member must have the same value as its current literal, so keeping the declaration order matching the tab order is the key invariant. Otherwise behaviour changes silently.

Every command that passes a number to SelectTab needs updating, including both Manage Device commands. It's worth searching for any other place that compares SelectedTabIndex with a literal. A test should check that each command sets SelectedTabIndex to the intended tab. It should also check that exactly the matching menu-item colour is MenuHighlightBrush and the rest are null, for all six tabs.